When a result component is switched to combinations, the combination kind starts on ULS. Most users first look at deflections and other serviceability results, so they have to change the kind by hand every time. The default kind should be SLS, and it should be the same across the result components.

In ResultCaseSelector, when Combinations is on, the kind input is registered through ChoiceText.Add<ResultKind> with ResultKind.Uls as its default. During solving, ChoiceText.Read<ResultKind> uses ResultKind.Uls as the fallback. These two values have to agree. If only the registration changed, the pin would show SLS while an empty input still resolved to ULS. So I switch both to ResultKind.Sls. The null-read path stays as it is: text that isn't understood is still reported, and the solution stops. The case pick and the EnvelopeReduction.Worst side input are not affected.

AnalysisMeshComponent passes its own kind to Show, also ResultKind.Uls, so that changes to Sls as well. Otherwise its display would not match the selector. Other places may still hard-code Uls as a default and probably need a look. A test should pin down that a combination selector with the kind left unset reads SLS combinations, and that explicitly entering ULS still selects ULS.